In the shift-opening handler, the ticket that comes back from a successful OPENSHIFT request is held in a variable called `resultCheck`. That name suggests a sale check response, but the value is really the shift-opening reply. Please rename it so readers can tell which request the ticket belongs to. Behaviour should stay exactly the same: the null handling, the local number update and the saved request.

Right now, when `resultOpenShift.StatusCode` is OK, the handler casts `resultOpenShift.Response` to TICKET and stores it in `resultCheck`. If the cast gives null, it re-enables the form and shows the "Помилка!" message. Otherwise it sets `POSTerminalService.NextLocalNum` to ORDERNUM plus one, sets `ShiftIsOpen`, and copies ORDERTAXNUM into the request CHECKHEAD before calling `SaveCheck`. The name `resultCheck` is misleading here, because this is the reply to opening a shift, not to a sale. The nearby comment adds to the confusion, since it says opening a shift also returns a check ticket. I'll call it `resultOpen` so it sits naturally next to `resultOpenShift`.

This is a rename only, and it has no runtime effect. I'll update all three uses inside the block: the null test, the NextLocalNum assignment and the ORDERTAXNUM copy. The old name might also be used elsewhere in the method, such as a sale handler with its own `resultCheck`, so the rename should stay scoped to this block. After that I'll confirm the build still compiles. I'm tidying some local names in other files at the same time, but none of them interact with this one. A test could check that after a successful open with a TICKET response, NextLocalNum equals ORDERNUM + 1 and the saved request carries the returned ORDERTAXNUM, but that is existing behaviour and should not change.